When a player taps Collect on a challenge reward and then leaves the challenges screen before the coin count-up animation finishes, the 25 coins never reach the saved total or the in-memory total. Collected rewards should always be kept, however quickly the player leaves.

Today `CountUpCoin` in `Button_Collect` shrinks the reward label, then counts the main coin label up toward `c` over half a second. Only after the loop does it write `CoinTotal` to PlayerPrefs and set `CoinManager.instance.coinTotal`. The claim flag and `TotalCoinsStat` are written at once in `OnClick`. So if the player backs out and the object goes away mid-animation, the reward is marked as claimed but the coins are lost. The fix is to read the old total and save `c` to both places before animating. The lerp then starts from that captured old value instead of re-reading `CoinTotal` each frame, which would now return the new total. The comments that describe the deferred save also need updating.

A test should pin this down. I'll extend the gem-revival run test: go to the menu, open the challenges, collect, and leave right away. It should assert that `ChallengeReward20` exists and that PlayerPrefs and `CoinManager` both show the old total plus 25.